The chest-pain form's code declares some members twice: the cTnI/cTnT reference-value fields, the `components` container and the `TransfDelegate` delegate. This probably stops the project from building. The doc comment on `TransfEvent_Diagnosis` also names the wrong arguments. Several files still import namespaces they no longer use, including the print project. The form should build cleanly, with accurate documentation and no stale imports.

This partial form class declares static `ctni` and `ctnt`, a `components` field and a `TransfDelegate(DataTable FirstAIDInfoDT)` delegate under the first of two "声明事件" regions. The designer half and the rest of the project probably declare these too, which gives duplicate-member errors. The comment on `TransfEvent_Diagnosis` says it carries the first-aid table. Its real payload is the diagnosis code and the give-up-treatment state. I plan to delete the copies here and keep the other declarations, not rename anything, because callers and the designer already depend on those names. `arrctni` is still initialised from `ctni.Split(',')`, so I need to confirm the remaining `ctni` is static and holds a value before the form is built. Otherwise that initializer throws. I also need to confirm `TransfEvent_Diagnosis` still resolves to a `TransfDelegate` with the diagnosis-code signature.

The `HL_FristAidPlatform_Print` import looks unused, like the CCPC interface, DynamicElectrocardiogram, XtraPrinting and RichEdit command imports in the other files, so I drop them. I'll check that no remaining type there needs them. A test should pin down three things: a clean build, subscribers getting the diagnosis arguments when the event fires, and `arrctni` filling from the reference values.